The shared reporting library renamed the item type that carries named parameters to Crystal reports. This form still builds its report parameter lists with the old type name: the due lists, the agent-wise due list and the invoice prints. Until every call site uses the new name, the forms probably stop compiling against the updated library. I want this form switched to the renamed type so it builds again. Every report must receive exactly the same parameter names and values as today, so the printed, mailed and shared output looks the same.

Today every report path in this form builds a `List<WeldanoItem>` and assigns it to `RptForm.ParameterList`. Each item is created with the four-argument form `(name, 0, value, 0)`. The due-list path sends HeaderVisible, strIds1, PymtDaysFlag, OrderBy fixed to "D", CurrentYear and a "From : … To : …" Header string. The agent-wise due list (`rptAgentWiseDueList.rpt`) and one more list send only HeaderVisible and strIds1. The invoice print paths send HeaderVisible, DMFactor and FooterName. DMFactor is read from the company INI key `MaxCounter1` under `DBSalesInvoiceList`, with "20" as the default. One of those print paths builds the list a second time, for the report named from `ReportNameInvoice[1]`, by reassigning `objItems`.

The need comes from the reporting side. The parameter item type now has a new name, and `ParameterList` probably expects a list of that type. Other forms in the Invoice and GInvoice namespaces are moving to the new name at the same time. One of them spells the type with the `Weldano.` qualifier and keeps that qualifier, which suggests the namespace stays and only the type name changes. If this form is left alone it will probably no longer compile, or it will fail to match the property's type.

I am doing a straight rename at each use. I considered a `using WeldanoItem = ...;` alias at the top of the file, which would be a one-line fix. But it would leave this form naming a type that no longer exists in the library. It would also hide the rename from anyone who searches for the new name, and it would be inconsistent with the sibling forms that are being edited outright. The rename keeps every call site the same shape: same list variable, same constructor arguments, same order. The only difference is the type name, so the change is easy to read and easy to undo.

The part I need to protect is what the reports receive. Crystal parameters bind by name, so each string must stay exactly the same: "HeaderVisible", "strIds1", "PymtDaysFlag", "OrderBy", "CurrentYear", "Header", "DMFactor", "FooterName". The values must stay the same too, including the literal "D" for OrderBy and the INI fallback of "20". I am also counting on the renamed type keeping the four-argument constructor used here. The other form calls it with three arguments, so both overloads probably still exist, but that is worth confirming in the library. The `objItems = new List<...>()` reassignment in the second invoice pass has to change as well, not only the declarations. If it is missed, it will not type-check against the renamed list.

Beyond this file, I need to search the whole solution for any remaining `WeldanoItem` references, both bare and qualified. That covers forms not in this batch and any helper that builds parameter lists. Every caller has to move together, or the build breaks somewhere else. I also need to check that nothing serializes or reflects on the type name, since a rename would change that output.

For verification, the main check is a clean build with no references to the old name left. Beyond that, a test or manual run should confirm that each report path (due list, agent-wise due list, the HeaderVisible/strIds1 list, and both invoice print passes) hands the report the same parameter names and values as before. It should also confirm that DMFactor still falls back to "20" when the INI key is missing.